The editor host can open Android XML files, list their diagnostics and fixes, apply a fix, classify, show the outline and drag outline rows. It has no way to show code completion. Completion is one of the main features of the layout and resource editors, and without it neither a developer nor a test can see what the editor offers at a given caret position. I want a command that takes a file and a LINE:COLUMN. It should print, in the editor's order, each item's display text, its insertion text and its filters. Tests should get the same items through the host.

Today the host's Main dispatches on the first argument to commands such as open, diagnostics, fixes, classify, outline, fix and drag. The fix command turns its LINE:COLUMN argument into a buffer offset inline. It splits on the colon, takes the 1-based line's start position and adds the 1-based column minus one. Nothing in the host runs the async completion sources, so completion items cannot be looked at from the command line or from tests. The new completion command needs exactly the same conversion. I will move it into a small static Offset helper that both fix and complete call, rather than copy it.

For the host API I want a Complete method that takes a buffer and an offset and returns the items. The tests will call it directly, and the command line will just print what it returns. I need to drive completion the way the editor does when the user invokes it. I can look up the IAsyncCompletionSourceProvider export whose ContentType metadata matches the buffer's content type, and call GetOrCreate with a text view over the buffer. That is probably HostTextView.Create, which still needs a look to confirm it fits here. Then I call InitializeCompletion with an Invoke trigger. If the source answers DoesNotProvideItems, I return an empty list. This matters, for instance, after a closing "</" or in element content, where the base source finds no context. Otherwise I await GetCompletionContextAsync with the returned ApplicableToSpan. The source uses a JoinableTaskFactory, so everything should run inside the host's JoinableTaskContext Factory.Run rather than blocking on a bare task.

I could go through the whole IAsyncCompletionBroker and session machinery instead. That would pull in a real view, a presenter and the broker's filtering. I only want the items the source gives, sorted the way the editor sorts them before filtering, so calling the source directly is simpler and deterministic. The editor's order is ordinal by SortText, so I will apply OrderBy on SortText with StringComparer.Ordinal instead of trusting the order of ItemList.

The source's constructor takes IEditorOptionsFactoryService, and probably other editor services, so the MEF catalog must also include the assembly that holds DefaultOptions. Otherwise composition fails under DisableSilentRejection. The tests also set options, such as turning off template snippets, through IEditorOptionsFactoryService.GetOptions on the buffer, which needs that same assembly. The file needs the AsyncCompletion, AsyncCompletion.Data and Text.Editor usings.

For output I will write one line per item with tab-separated fields: the display text, the insert text and the filters' display texts joined with commas. Element items insert a snippet that spans several lines. I will replace each newline in the insert text with a literal backslash-n so that every item stays on one line. A carriage return from CRLF snippets would still pass through, which is acceptable for reading. The usage text and the header comment need updating. The complete command's argument check only needs a file and a position.

Tests should check several cases. After "<" inside a layout, Button should insert the layout_width/layout_height snippet, include should be offered and ViewGroup should not. With snippets turned off, the insertion should be just the name. After "</" there should be nothing. Attribute lists should leave out the attributes that the element already has. Value completion should give the enum values, such as horizontal and vertical for orientation, plus the resource items.